The serializable collection classes and their interfaces use misleading parameter names. Positional accessors call their argument "iterator" or "key" when it is really a list index, and some methods keep throwaway locals. Rename these to say what they are, and keep behaviour exactly as it is, so readers of the dictionary and hash-set APIs aren't misled.

In SerializableDictionary, GetFieldAsString, GetValueAsString and GetValue each take an int named iterator. It is really a position in insertion order, used to index keys or values. When it is at or past Count, the method returns null (or default(ValueType)). A negative value reaches the list indexer and throws, as the doc comment already says. HasEntry stores keys.IndexOf(key) in a local idx and then compares it with -1. The name iterator suggests some enumerator state, and that is confusing next to GetValue(KeyType), which the comment says becomes ambiguous when KeyType is int. I'll rename it to index everywhere and fold the local into the return expression. The bound checks stay exactly as they are.

The interfaces ISerializableDictionary and ISerializableHashSet declare the same parameter names, so they get renamed in step. SerializableHashSet gets the same treatment for its this[int] indexer and GetValueAsString. C# allows named arguments, so any caller passing iterator: by name would break, and those probably still need a search. Nothing here changes behaviour. Existing tests on out-of-range indices returning null or default, and on negative indices throwing, should still pass unchanged.